The executable lease does not keep the directory it protects in place. While the lease is held, that directory can still be renamed or removed. The lease should stop this for as long as it lives, and the files inside must stay usable.

Today the directory is opened with CreateFileW using only read-attributes access (0x80). The share mode allows read and write but not delete, and the code relies on that to block renaming and removal. The problem is that a handle with attribute access alone does not take part in sharing checks. So leaving out delete sharing does nothing, and another process can still move or delete the folder. Adding the listing right (0x1) to the requested access makes the handle count in those checks. The share mode stays read and write, so the files inside can still be opened as before.

I could ask for read or delete access instead, but listing is the smallest right that takes part in sharing. A caller without list permission on the folder now gets an invalid handle, which falls into the existing IsInvalid path. The backup-semantics and open-reparse-point flags stay the same. A test should hold a lease, then check that renaming the protected directory fails while reading and writing a file inside still work.